The comments in the RSACng extension methods have piled up over time, and many now say the same thing twice. Sometimes a long note sits right beside a shorter one that says the same, and some just restate the next line of code. In the PIN-handling code, two back-to-back comments describe the same PIN copy in slightly different words. This makes the code harder to read and leaves readers unsure which note is current. I want the redundant comments gone, keeping one clear explanation per point. Behaviour must not change. The sibling RSA, CSP, CngProvider and NCrypt helpers need the same tidy-up.

In these RSACng extensions, GetCryptographicKey works out whether the key is user or machine scoped, opens the storage provider silently, and looks up the key's entry by name to find its key spec. It throws InvalidOperationException if the name matches more than one key. It tries to read a certificate, sets it to null when ObjectOrPropertyNotFound holds, and returns the result of CryptographicKey.Create cast with `as` to RSACryptographicKey. VerifySmartcardPin and the PIN-setting overload reopen the key through GetRSA with the requested silent mode. The reset-PIN path sends TorderelResetPinCachePin and turns an accepted reset value into an error. None of this logic needs to change.

The problem is the commentary. Several spots carry two comments that say the same thing. Above the `keyNames.Count > 1` check, there is already the note that the name has to be unique per the operational procedure, and a second comment repeats it. Before the PIN `using` block, the one-line note "copied to unmanaged Unicode memory and pinned bytes, both zeroed on dispose" is followed by a longer paraphrase of the same point. In the reset path, the comment before VerifySmartcardPin overlaps with the one after it about an accepted reset PIN being treated as an error. Other comments only restate the code: "the certificate member is null if not found" sits right above `certificate = null`. The as-cast note explains standard C# behaviour. "// NCRYPT_SILENT_FLAG" sits above a constant whose name and summary already say it is the silent flag.

My approach is to keep the comment that carries the most information at each spot and delete the rest. I am not rewording anything. The remaining comments are the ones that explain why something is done, such as why the unique-name check exists or why SCARD_E_INVALID_PARAMETER is thrown explicitly on reset. I considered merging each duplicate pair into one new sentence, but the surviving comments already say what is needed. Rewriting them would just add churn. I also drop the longer explanations around the IsMachineKey try, the key-spec enumeration and the VerifySmartcardPin reopen. The structure of the code and the nearby doc comments already make these points. I still need to check that the catch after IsMachineKey reads clearly enough without its note, since it probably falls back to User.

The other helpers need the same pass so the codebase stays consistent. In the RSA dispatch extensions, the notes on runtime-type dispatch and on the CSP-versus-CNG PIN paths repeat what the if-chains show. In the CSP extensions, the notes on acquiring without a verify context, the provider built only to trigger the acquire, and the 50 ms wait duplicate comments right next to them. In CngProviderExtensions, the doc summaries contain an older sentence followed by a newer version of the same sentence, and only the newer one should stay. In the NCrypt wrapper, the class summary and the GetRawPropertySize summary should each keep one clear statement, and a stray double space and missing period in another summary can be fixed.

I need to be careful not to touch anything near the comments. The `#pragma warning disable CA1859` inside VerifySmartcardPin has to stay exactly where it is. The `using` ordering for handlePin, bytesPin and tmpRsaForPinVerify must not move. The catch filters must stay as they are. In the XML doc blocks, the summary tags must stay balanced so the documentation build does not warn.

Since only comments change, there is no new behaviour to test. The check is that the project builds with no new warnings and the existing tests for GetCryptographicKey, VerifySmartcardPin and the reset path pass unchanged. Those tests cover the non-unique key name throw, the null certificate when the property is missing, and the SCARD_E_INVALID_PARAMETER result when a reset PIN is accepted. If those tests do not exist yet, they are worth adding separately, but that is outside this cleanup.